The miner laser's beam effects and sound keep running when mining stops paying off. If a step extracts nothing from the asteroid sector, or the ship's cargo cannot take the ore, the laser still looks and sounds like it is mining. The visuals and audio should stop whenever no ore actually goes into the cargo, so players can tell at a glance that mining has stalled.

In the mining branch, the laser computes ExtractedAmount from the asteroid sector. It returns early when that amount is zero. It also asks CargoManager.ModifyResource with the test flag set and returns early when the cargo refuses. The existing comment says plainly that these returns skip the effect toggle further down. The effects and sound therefore stay in whatever state the previous step left them, so a laser that was mining keeps showing the beam after the sector runs dry or the hold fills up.

I want to drop the early returns and nest the cargo test and the real add under the checks for a nonzero amount and a passing test. PlayEffect is set to true only in the innermost branch. Every path then falls through to the toggle, and with PlayEffect off, the toggle stops the effects and sound. I'm assuming PlayEffect starts false each step; I need to confirm that above this block. The test-then-add order on ModifyResource stays the same. A test should mine until the cargo is full, or until the sector yields zero, and check that the effects and sound turn off. It should then free cargo space and check that they resume.